The StatusType members carry misleading names: Msg, FinishSend, BeginOpen and FinishOpen, for codes 2 to 5, which actually mean connected, connect failed, disconnected and disconnect failed. Handlers such as the Quick demo's status switch read wrongly. The members should be named for what the codes mean, keeping the same numeric values.

Right now the Quick demo switches on (StatusType)e.Status and tries to parse the message under case StatusType.Msg. That is really code 2, the status raised after Connect succeeds with "host:port" as its text. FinishSend, BeginOpen and FinishOpen are really connect failed, disconnected and disconnect failed. The enum's doc comment explains the mapping, but the code reads as if the events were about sending and opening. Meanwhile the link class calls RaiseStatus with bare ints 2 to 5. I am renaming the members and keeping values 2 to 5, so StatusEventArgs.Status stays an int and existing subscribers keep working. RaiseStatus will take a StatusType and cast it to int, so callers cannot pass a stray number.

In the demo I only rename the case labels. The behaviour stays the same: the parse on Connected is still attempted and its failure ignored, and the other cases still do nothing. Any other switch on these names probably needs the same rename. The tests should assert on (int)StatusType.Connected and (int)StatusType.Disconnected rather than on literals.